When an image is uploaded through the CKEditor image button on the learning (and gallery) CMS pages, the returned data URL takes its MIME type from whatever the browser declared. That label can disagree with the bytes actually embedded. The data URL should name the real format of those bytes.

Right now the upload action passes the stream through `ExpressOA.Code.Misc.FileFormat.GetRightImage`. If the bytes are present and no larger than 20971520, it builds a data URL from `upload.ContentType` plus the base64 of those processed bytes. The bytes come from `GetRightImage`, but the type label comes from the request. `GetRightImage` probably normalizes images to PNG; I still need to confirm that. If so, a JPEG or GIF upload, or one whose browser sent a generic or wrong type, produces a data URL whose declared type does not match its contents.

I will use a fixed `image/png` because the output format is decided by `GetRightImage`, not by the client. Sniffing the bytes would add work for no gain if the helper always emits one format. The empty-string result for a missing or empty upload and the 20971520 size cap stay as they are. The gallery page has the same handler and needs the same fix. The comment points to the regulations editor as the model, so that handler probably needs the same change and I should check it. A test should upload a JPEG labelled `image/jpeg` and assert that the response carries a `data:image/png;base64,` prefix whose payload decodes as PNG. It should also check that an empty upload still yields an empty URL.